The shared priority and fieldbus message-type enumerations use vague, inconsistent value names. Different devices call the same idea FORCE/PRIORITY/NONE, Comfort/Manual or MAX/MIN, and locally raised events are tagged CLIENT. That makes it unclear what a value means on the bus. I want one descriptive set of names used by every device, with the bus behaviour unchanged, so the code reads consistently.

Today the priority setter in this KNX device builds a KnxConverters.PrioState from the requested PriorityState. FORCE or PRIORITY becomes PrioState.NORMAL, NONE becomes UNUSED, and anything else keeps the default-constructed value. It then sends the EIS8 telegram to m_PriorityTargetAddress, stores the state without waiting for bus confirmation, updates the "PriorityState" property and fires a change event tagged FieldBusMessageType.CLIENT. The enum members are being renamed to say what they do: two "begin priority" variants, on/down and off/up, and one "end priority". CLIENT becomes Command for locally issued changes. This setter has to follow those names.

The mapping must keep its meaning. Both begin variants still map to NORMAL, the end value maps to UNUSED, and any other value still falls through to the default. I would rather rename outright than keep the old members as aliases. Leaving the old names would keep the ambiguity alive, and a rename makes the compiler flag every use. The shutter, thermostat and abstract device test routines use the same enums and need the same update. A test should pin the three mappings and the default fall-through. It should also check that the event fires with the Command type and the stored state right after the send.